Loading a workflow definition can leave its data reader open. The reader is closed at the end, but that never happens if parsing the stored XPDL fails. Repeated loads should never leak readers or tie up the connection, whether or not the definition parses.

LoadXmlDoc opens an IDataReader on T_E_WF_Define for the given workflowid. If a row comes back, it calls xmlDoc.LoadXml on the first column, takes the name from the second column, and then calls dr.Close(). The close only runs on the normal path. If LoadXml throws on bad or empty XPDL, or if indexing the row fails, control skips the Close and the reader stays open. Depending on how DAC manages the connection, that can also block later commands on the same connection. Some callers probably rely on LoadXmlDoc again and again, such as the mode tree selection handler, so a single failure can keep causing trouble.

I'll wrap the reader in a using block so that Dispose always runs, and drop the explicit Close. I prefer this to adding try/finally because it is shorter and gives the same guarantee. The method still returns an empty name when no row matches, and it still lets the parse exception reach the caller. A test should load a definition whose XPDL is malformed, catch the exception, and then confirm that a later query on the same connection still succeeds.